Observers of the chest-range events get ChestInRange and ChestOutOfRange one at a time and can't tell which changes came from the same container query. Each query's changes should be reported together under a named operation scope. Observers can then batch or group them.

Today the postfix on the container query builds the found set and emits ChestInRange for each newly known chest. It then emits ChestOutOfRange for each previously known chest that is missing. The emits are bare, so nothing marks where one query's batch starts or ends. CompatEvents already lets an observer register a scope handler, so I'll open a scope named "CraftyBoxes.Query" around both loops with EnterScope. It hands back a nullable close action, which I invoke in a finally so the scope closes even if an observer throws. I open it after the early return and for every query, including ones that change nothing. Observers therefore see an empty open/close pair, and I'd rather keep that than add a check.

The chest test's observer needs a real scope callback that records the open and a "/" close. The range test should pin the exact sequence, including the empty middle query. The crafting test only cares about its own events and should filter out the query entries.